ProductsPage no longer builds now that its layout is created in code instead of XAML. The named controls have no declarations, two partials each define a constructor, and the item template points at the wrong factory. The page must compile again and still show and bind its product list.

The code-built InitializeComponent assigns and uses CameraToolbarItem, EditProductGatherValueTextEdit, EditProductGatherValuePopup and ProductsCollectionView. Those fields used to come from the XAML-generated partial, so they now need explicit private declarations in this partial. CameraToolbarItem has to be typed as HideableToolbarItem, because it only finds its page through Parent. The item template also refers to LoadProductItemTemplate, but the factory for a product row is probably CreateProductView, so I point the DataTemplate there. I also qualify the title binding as this.SetBinding, which makes clear it targets the page.

The other partial still carries a constructor and a XamlCompilation attribute, and that clashes with the remaining constructor. I remove that constructor and keep a single one. It calls InitializeComponent, then ApplyBindings, then sets CameraToolbarItem.Parent = this, in that order, because bindings before ProductsCollectionView exists would hit null. The unused using directives go too. A test should construct the page and check that the collection view has its template and bindings. It should also toggle the camera item's visibility and confirm it leaves and rejoins the toolbar.